In the appearance settings view model, the property behind the "remove desktop shortcuts" option is called IsAppsDesktopShortcuts, while the persisted setting it reads and writes is IsRemoveDesktopShortcuts. The mismatch needs a comment just to explain the mapping, and it makes the binding hard to follow. The property, its backing field and its change notification should carry the same name as the stored setting, with no change to behaviour. Views that bind to the property have to follow the rename, since a stale binding path fails quietly instead of showing an error.

Today AppearanceSettingsViewModel has a backing field isAppsDesktopShortcuts and a public property IsAppsDesktopShortcuts. When any flag changes, OnAppearanceSettingsChanged writes a full AppearanceSettings snapshot and maps IsAppsDesktopShortcuts onto IsRemoveDesktopShortcuts. A comment there notes that the stored name differs. On load, the field is filled from appearanceSettings.IsRemoveDesktopShortcuts, and a change notification is raised through nameof(IsAppsDesktopShortcuts). So the behaviour is correct, but the naming hides what the flag means. "Apps desktop shortcuts" reads like "create shortcuts for apps", while the stored value means "remove them".

Adding a comment at each use doesn't fix the confusion, so I'll rename the field to isRemoveDesktopShortcuts and the property to IsRemoveDesktopShortcuts to match the model. Once the names match, the explanatory clause in the comment in OnAppearanceSettingsChanged has nothing left to explain. I'll cut it down to the remark that every change rewrites the whole record. The setter still goes through SetProperty with OnAppearanceSettingsChanged as its callback. The load path still assigns fields directly so those callbacks don't fire, then raises notifications. Because the notification uses nameof, it follows the rename automatically. I'm making similar naming cleanups in LibraryApplicationTabViewModel: clearer parameter names in place of obj and args, and layoutChanged in place of layWasChange. Those are cosmetic as well.

The real risk is in XAML. A binding path still pointing at IsAppsDesktopShortcuts compiles fine but silently stops updating, and the checkbox would just sit unchecked. I need to search the views, and any other code or resource strings, for the old name and update them. Anything that refers to the property by string, such as tests or automation IDs, also needs a look. The persisted model is untouched, so existing saved settings keep loading exactly as before.

A test should set IsRemoveDesktopShortcuts and check that the snapshot passed to SettingsManager.SetAppearanceSettings has IsRemoveDesktopShortcuts matching, with the other four flags unchanged. It should also load settings with that flag true and confirm the property reads true and that a PropertyChanged event fires for "IsRemoveDesktopShortcuts". Loading must not trigger a write.